The text host's "robot (emotion): words" line appears at the wrong times. It can show on menus and shop screens when no match is running. It is hidden whenever the robot has no words, even though its mood still counts. It should appear during any non-PVP match, including LAN games, and on the lost-connection screen, so that scripted runs can check the robot's reaction.

Today the host prints the robot line when the match type is not PVP, `GameStatus.aiWords` is not empty and the state is not `battleMenu`. That ties the line to leftover values. After any robot match, every screen except the battle menu keeps printing stale words. A moment where the robot has an emotion but says nothing prints no line, so a LAN test cannot reliably look for "robot (laugh)" on the winner's side or "robot (sad)" on the loser's.

I'll key the condition on `matchOn`. While a match is on, the line prints whenever the match type is not PVP, and empty words still show the emotion. When no match is on, it prints only in `sceneState.lostConnection`, where the robot's reaction to the dropped game is worth showing. Rather than keep adding excluded states to the old check, this states plainly when the line belongs. Whether `matchOn` stays true through `finalConclusion` still needs a look. Tests should pin down the laugh and sad lines in a LAN robot match, the line on the guest's lost-connection screen, and no robot line on the plain menus.